The member profile window shows only name and position. Companies can already pick which profile items are visible (mobile, direct line, duty, job and so on) in the profile visibility settings, but the profile never uses that choice. The profile should show the synced user's values for exactly the items the user's company chose, in the chosen order, and skip any item that has no value.

The member table in the local SQLite store already holds the synced fields: grade, job, directTel, mobileNo, repTel, fax, selfInfo, birthday and anniversary. The duty name sits on the relation rows as duty_name, not on the member. The company's choice is a comma-separated ProfileVisibleItems string kept in the per-company config. I plan a data method that takes the user id and that string. It selects the member's columns in the same order as ProfileVisibleItemManager.POSSBLE_VISIBLE_ITEMS, with duty pulled from the relation by a correlated subquery. That keeps the column order lined up with the list, so each configured key maps to its column through Array.IndexOf. The label comes from POSSBLE_ITEM_NAMES. I am relying on the list order matching my column order, and I still need to check that.

Edge cases: a null or empty setting gives an empty list, an unknown key is skipped, and an empty value is skipped. If a member has more than one relation with a duty name, the subquery probably takes the first one, which is acceptable. The method itself does not look up the config. The task layer gets a new command that reads the company config (null becomes an empty string) and passes it in, and the profile window calls that command and binds the result.

The test should sync a user whose directTel is set but not chosen, then configure "mobileNo,duty,job". It should assert that exactly those three labeled pairs come back in that order, with the duty taken from the relation.